Several robustness issues in the BRIDATO SQL table layer need fixing. If the update path fails between taking the write lock and releasing it, the lock is never released and later writers block. Casting primary-key values with a direct long cast throws when the database returns another numeric type, such as int or decimal. Logged deletes fail on tables with no security configured. Writing a blob to an existing larger file leaves stale trailing bytes and can leak the file handle. A failed setBlob is silently treated as success. The goal is that all of these behave correctly.

Today the update method calls Lock(true), re-selects the records, runs the UPDATE through getObjetSQLPourEcritures, selects again, and only then calls UnLock(). Any exception in those steps, whether a bad query, a connection error or a select failure, skips UnLock() and leaves the write lock held. I plan to wrap the selects and the update in try, with UnLock() in a finally block. oldenr has to be declared before the try so the link-copying code after it can still read it. That later code stays outside the locked region, just as it is now.

Two places unbox a primary key with (long): the Select over retvalue that builds the IN condition, and the cache seeding where cle = (long)valuepk. Unboxing only succeeds if the boxed object is really an Int64. Depending on the provider and column type it can be Int32, Decimal or something else, and then the cast throws an InvalidCastException. Convert.ToInt64 accepts any IConvertible numeric type. It can still throw on a non-numeric value or on overflow, but that would be a genuine error. The behaviour of null should still be checked for both paths. For retvalue, Convert.ToInt64(null) returns 0 instead of throwing, which could quietly add a 0 to the condition. For valuepk, the surrounding branch presumably covers the empty case already.

In the logged-delete path, tablecopie always calls SQLSelectEnregistrementsAvecSecurite. On a table that has no security, that call probably fails or filters wrongly. The type already exposes possedeSecurite(false), so I branch on it and fall back to plain SQLSelectEnregistrements. I would rather not change SQLSelectEnregistrementsAvecSecurite itself, because other callers may depend on how it currently behaves.

The blob-to-file export opens the file with FileMode.OpenOrCreate. When the target already exists and is longer than the new content, the old tail stays in the file and the result is corrupt. FileMode.Create truncates the file. If Write throws, the stream is never closed. Wrapping it in using disposes it in every case. I leave the explicit Close inside the using, since it is harmless.

In the method that calls setBlob inside try/catch and captures exc, the boolean return value is ignored. A false return therefore looks like success. I will check it and set exc to a new BRIDATOException("Erreur setblob") so the existing error handling after the catch sees it. I still need to check that the code following the catch really treats a non-null exc as a failure, whether by rethrowing or by returning false.

For tests, I would cover these cases. First, force the UPDATE to throw and then check that a later Lock(true) can be acquired. Second, give the key cache and the IN-condition builder an Int32 or Decimal primary key. Third, run a logged delete on a table where possedeSecurite(false) is false and confirm the records are removed and logged. Fourth, export a short blob over an existing longer file and check that the file length equals the blob length. Fifth, make setBlob return false and check that the caller reports an error.